Outlook item titles never show when a mail arrived. Even received mail with a timestamp shows the literal word "ReceivedTime" in its title. The title should show the actual received date, so users can tell similar messages apart. Items with no received time should keep the placeholder.

In `GetDocumentTitle` I read `ReceivedTime` through `ObjectReflection.GetPropertyValue` with `as string`. The property probably comes back as a date value, not a string, so the `as` cast always yields null. The title then falls back to the literal "ReceivedTime" for every item. Sender name and email are real strings, so their `as string` reads are fine.

The fix is to hold the value as `object` and pass it on unchanged. That way the format that builds the title decides how the date is written. I could cast to a date type and call `ToString` with a fixed pattern, but that would hard-code a format and would have to handle null separately. Keeping the object preserves null for items that lack the property, which probably still produces the placeholder. I still need to check that the later code consuming `receivedTime` accepts an object and does not compare it to a string.

A test should cover two cases. A mail with a date-typed `ReceivedTime` gets a title containing that date. An item without it still shows the placeholder.